The Android view for the beacon trend graph casts its view model through object before treating it as a BaseViewModel. It does this when it hooks and unhooks the LoadingComplete handler. The extra cast is noise: it hides intent and would turn a type mistake into a runtime failure. This is part of a wider readability pass over the Droid views. The wanted outcome is a direct cast with no change in behaviour.

In OnResume the view subscribes BeaconTrendGraphView_LoadingComplete to the LoadingComplete event, and in OnPause it unsubscribes it. Both times it casts MyViewModel to object and then to Talvetix.IPS.Core.ViewModels.BaseViewModel. The intermediate object cast is unclear to me. It only makes sense if the compiler cannot relate the two types. That is probably not the case here, since BaseView elsewhere already uses this.BaseViewModel. So I'll drop it and cast MyViewModel straight to BaseViewModel in both places.

The upside is that if the view model type ever stops deriving from BaseViewModel, the build should break instead of the cast throwing at runtime. The subscribe and unsubscribe must stay symmetric and target the same instance, so I'm changing both together. I'm keeping the explicit BaseViewModel cast rather than reaching for another accessor, so this stays a small readability edit. Nothing else needs to change. The thing to check is that the class still compiles and that LoadingComplete still fires the handler after a pause/resume cycle without firing it twice.